The JSON and unix-time helpers in the business layer carry their own copies of the logic and tie this layer directly to Newtonsoft.Json. Other parts of the solution need the same conversions, so the code is duplicated and behaviour can drift. The helpers should keep their current signatures but rely on one shared implementation. Reading a JSON object by key should give plain nested dictionaries, not a library-specific dynamic object. Callers outside this file must keep working.

Today the extension methods here do the work themselves. ToDateTime(long) goes through DateTimeOffset.FromUnixTimeMilliseconds and returns the LocalDateTime. The double overload casts to long and calls the long overload. Serialize calls JsonConvert.SerializeObject. Deserialize returns default(T) for null or empty text and catches JsonException. ToDictionary is Deserialize<dynamic>, so callers get a Newtonsoft dynamic object. Because of that, this layer has to reference Newtonsoft.Json, and every other place that wants the same behaviour has to copy it.

I am moving these conversions into the shared CaltaTo.Utils namespace, with TimeConversion for times and JsonConverter for JSON. The extensions stay as thin forwarders, so no call site has to change. Dropping the Newtonsoft using directive also matters because of the name: with both namespaces imported, JsonConverter would be ambiguous with Newtonsoft's own JsonConverter type.

ToDictionary changes in a way callers can see. It now returns nested dictionaries. Indexing with ["key"] still works, but the runtime types of the values may differ, so I should still check the callers, especially any that cast the result or call JToken members on it. Several behaviours have to carry over into the shared code, and I need to confirm each one there: null, empty and malformed text must still give default(T) rather than throw, and a fractional double must still be truncated to whole milliseconds before conversion. In the same effort, other layers stop reading ConfigurationManager directly. The business layer's screenshot helpers now take their root folder from a shared environment helper.

Tests should cover the following:
- a serialize/deserialize round trip
- Deserialize on null, empty and broken JSON returning the default
- both ToDateTime overloads giving the same local time for equal inputs
- nested key access through ToDictionary, including null input